When a document fulfils orders, the fulfilment totals can only show an order line's ordered and still-to-deliver quantities in the stock's base unit. Users who count the goods in one of the stock's other units (2, 3 or 4) have to convert by hand. The totals should give both quantities in any of the stock's four units. The remaining quantity should track what the document's stock lines have already delivered.

The order lines for a fulfilment are about to be handed out as SIPARISLER themselves, not basket items. Each stock line that fills an order will add its quantity to that order's sip_teslim_miktar, lowering it for a negative quantity. So the remaining quantity is simply sip_miktar minus sip_teslim_miktar, and the totals screen needs it, and the ordered quantity, expressed in a chosen unit. The order line already carries sto_birim2_katsayi through sto_birim4_katsayi. I will put the conversion on the order class so callers pass only the unit number, rather than copying the factors around or converting in the view. Both public helpers can share one private converter.

The factor convention matters. A positive factor multiplies the quantity. A negative one divides by its absolute value, so 24 with -12 gives 2. A factor of 0 must not zero out or divide by zero, so I treat it as 1. Unit 1, and any number outside 2–4, leave the quantity unchanged. I do not clamp the remaining quantity: an over-delivered line simply goes negative. Tests should pin down the multiply and divide cases, the zero factor, units 1 and 5, and the remaining amount after the delivered quantity changes.